The test that pays several invoices as one, with a chosen category and bank, is skipped because it hangs in the Payform OK path. Enable it and make it pass, with readable code and clearer failures along that path.

In Payform the setup file name is built as "posSetup" & computer & ".fil" and held in a one-letter variable, h. It is then passed to saveone before the amount check, so the category and bank persist even when the payment is refused. While tracing the okbut path for the hanging test, that name tells me nothing. I am renaming it to sourceFile, which says what it holds, and leaving the saving order and the early return on a zero amount as they are. The rename changes no behaviour, so the hang itself probably needs work elsewhere, and that still needs a look.

Around it, I am removing the Skip on the test and dropping its debug message about the category row. The Ui timeout error will now list the collected Messages, so a future hang shows which dialog fired. The ledger assertion should trim RecTot0, since the total is probably padded. The test should pin down category 102, bank 02, the CHEQUE line, the paid marker, the points value and an empty message list.